The solver and its loading overlay are full of repeated bare numbers with unexplained meanings. Examples are the 25 that sets how many best candidates get a second pass, the 8 title tiles of the ring overlay, and the 0.16 red and green of the overlay box, which sit next to a named blue value. The same numbers are also copied between files. Please give each of these quantities one shared, named definition, so that tuning one of them means changing a single place and the overlay colour stays consistent wherever it is set.

In this file the sub-search queue is filled from the first Math.Min(25, _bestIdx.Count) entries of _bestIdx. Elsewhere the best-list insertion caps at its own literal 25, and word lengths and wildcard positions also use 25, so one number carries at least three meanings. The ring overlay allocates _rgFace, _rgEdge, _rgFaceImg, _rgEdgeImg and _rgTxt with size 8 and loops to 8 both when building them and when resizing fonts. The box colour is built as (0.16f, 0.16f, BoxB, 0f) here, and the fade code in another file repeats the same literal red and green. If someone retunes one copy, the fade colour can drift or a loop can run past an array's end.

I'm adding named shared values: SubTop for how many best candidates get a sub-search, RingTiles for the tile count, and BoxR and BoxG alongside BoxB. The other files use KeepBest for the best-list cap and MaxLen for word length, and I'm keeping them separate on purpose. If SubTop were tied to KeepBest, the two could never be tuned apart. The Math.Min against _bestIdx.Count stays, so raising SubTop above the list size is still bounded. The 8-letter title still has to match RingTiles, because the text that fills the tiles probably assumes eight letters. That needs a check.

In the report logger in another file, an unrelated constant was being used as a 500-line limit, and that becomes a plain 500 with a comment. A test should confirm that behaviour is unchanged: the same number of sub-queue entries, the same eight tiles with the same font sizing, and the same box colour both at creation and during the fade.